The silent-install registry tests wipe the current user's entire Run key during cleanup, which removes every startup entry on the developer's or build machine, not just our own. Cleanup also runs only when a test reaches its last line, so a failing assertion leaves test values behind. Tests should remove only the Quavilor DeX entries they create, and always clean up.

Right now SilentRunTests cleans up inline. StartSilentInstall deletes AppKey and writes a "Quavilor DeX" value under RunKey. One test deletes AppKey at the very end. The other ends with DeleteSubKeyTree(RunKey, false), which removes the whole Software\Microsoft\Windows\CurrentVersion\Run key for the current user, along with every other program's startup entry. Both cleanups sit after the assertions, so when an Assert throws they never run and leftover state can leak into later tests in the "Registry" collection. The sibling fixture's Dispose has the same whole-key deletion, so it needs the same fix.

I'll make the class IDisposable. xUnit then calls Dispose after every test, pass or fail, and it becomes the one place for cleanup. It deletes AppKey and only our named value under RunKey. I open the key with CreateSubKey rather than OpenSubKey so the handle is never null when the key is missing, and I call DeleteValue with false so a missing value does no harm. StartSilentInstall stops being static so it can call Dispose to reset state before seeding. That way there is one cleanup routine and no duplicate. The inline deletions at the ends of the tests then go away. A test should still show that other values under Run survive.